Submitting the same finished exam to PDSPELERCALRES a second time (same user, course, training event, start time and sequence) should not be processed again. Today a repeat submission is probably totalled and saved again. Instead, the repeat should come back as a row carrying an "Error" entry, and the score already written to the trainee's PHROM0036 booking should stay as first recorded.

PDSPELERCALRES totals the exam answers for a filter such as CreateBy, Course, DT, TrainingEvent, StartExam and LasSeq. It writes the timer log and test result, then puts the score and a status into the PreTest or PostTest column of the PHROM0036 booking. The existing theory checks one call: the score, the pass or fail result, the booking's score, status and notes, and that the other employee's booking stays untouched. Nothing covers a second call with the same filter. That is probably what happens when a client retries or double-submits, and the code likely totals and saves again. I need to confirm in the implementation whether the timer log or test result already exists before writing, and to return an error row instead of rerunning the save.

In the test I build the filter string once with plain concatenation and reuse it for both calls. After the first call's checks I call the method again with that filter. I assert that the single returned row contains an "Error" key, and that employee 20000011's booking still holds the original score in the test column. Both inline cases, pre-test and post-test, cover this. I will not pin the error text, since the guard's exact message is still open.